Optimize Namespace References does not reliably tell which using directives a file actually needs. When a file's language does not supply an element's full name, the refactoring cannot work out which namespace a type comes from. The wanted outcome is that it removes only the directives no type in the file uses and keeps the rest, so users can trust it on ordinary C# files.

Today GetElementFullName starts with string.Empty, asks the language extension for the element's language through OnGetElementFullName, and returns whatever comes back. If no extension is found, or the extension gives no name, the caller gets an empty string. Anything that takes a type's namespace from that full name, probably including Optimize Namespace References, then cannot link StringBuilder to System.Text or IntPtr to System. I want to fix this where the name is produced instead of in the refactoring. Reading element.FullName directly in the refactoring would also work, but it would skip the language-specific form where one exists, and every other caller would still get the empty string. So GetElementFullName should return the model's FullName when the language result is empty and the element is not null. A null element keeps the old result.

The current test only covers Sort Namespace References, on two directives. I add an unused System.IO directive. First, sorting must put all three in order: System, System.IO, System.Text. Then I signal that the solution parse has ended with EventNexus.OnSolutionParsed, since Optimize probably waits for it. I put the caret back on the System.Text directive and check that Optimize Namespace References is available. Running it must leave only System and System.Text before the class, so the used directives stay and System.IO goes.